Secure mail tokens carry a conversation identifier and a public-link flag, but their signature does not cover them, so either can be changed without the token being refused. Both should be signed like the other fields, and tokens issued before this should still be accepted.

When the model parses a token, it calls stream.EnsureVersion(5). For version 3 and up, it checks the HMAC over sender, recipient, subject, expiration ticks and maxReplies. The conversationId and isPublicLink values are read from the same token, but nothing verifies them. Flipping the last byte, the public-link flag, therefore still yields a token that is accepted. I want a new token version 6 whose hash also covers conversationId + isPublicLink. EnsureVersion moves to 6. Versions 3 to 5 keep their current hash input, so tokens already issued still verify.

Both sides must build the string the same way. A null conversationId (no replies allowed) adds nothing when concatenated, and the bool turns into its text form on both sides. On the writer side, SecureMailToken must move to version 6 and create the conversation identifier before hashing. It should still only write it when maxReplyCount > 0. Tests should expect version 6, check the hash against the extra fields, and check that a token with its last byte flipped throws InvalidOperationException.